When the game boots and syncs its live-ops data with the server, nothing records whether the persistent sprites bundle still needs downloading. This is the bundle that the segmentation data names and that is missing from disk. The boot flow needs that flag set once live-ops is done, so that later steps know a download is pending.

At present the persistent sprites config is looked up only inside DownloadPersistentSpritesCoroutine. It finds the entry in Game.currentGameState.segmentationData.serverAssetBundles whose assetName is m_PersistentSpritesAssetName, and only when Game.isAvailable and segmentationData isn't null. Nothing public answers the question "is a download needed?" without starting one. The boot sequence is becoming a coroutine that waits for the live-ops answer and then moves on. It needs a cheap check at that point that sets PersistentData.Instance.MustDownloadPersistentSprites and does not fetch anything.

I'll move the lookup into a private helper that returns null when the game or its segmentation data is missing. Both the coroutine and a new public CheckPersistentSprites will use it, so they can't disagree about which config applies. The flag is true only if the config exists, its filename isn't empty, and no file of that name exists under bundlesPath. A missing config or an empty filename therefore gives false, and does not produce the coroutine's error log. The boot code has to call the check after live-ops finishes, including when the request fails. A test should check the flag in three cases: the bundle is named and absent, it is present on disk, and no segmentation entry names it.